The API code generator's document-selection flags have been renamed. WsHarness is now Workspace, WdHarness is now Workdesk, and the same change applies to the nailboard and project flags. The OccEndPoint occurrence class still uses the old flag names in its ApiClass attributes, so it won't build against the updated CodeGenAttributes. Update the class to the new names. The generated API names OccWsEndControlPoint and OccWdEndControlPoint must keep targeting the same documents, and the ignored-property list must not change. While touching the file, drop the using directives it no longer needs so the header stays clean.

OccEndPoint has two ApiClass attributes. One is for the workspace harness document, with ApiName "OccWsEndControlPoint" and DocumentSelectionFlags.WsHarness. The other is for the workdesk harness, with "OccWdEndControlPoint" and WdHarness. An ApiIgnoreProperties attribute lists Selectable, Supplier, Manufacturer, InBom, P8Exportable and Color. The flag enum in CodeGenAttributes is being renamed across the occurrence classes. OccEndPointLeadingPart moves to Workspace/Workdesk, the nailboard gap moves to Nailboard, and the cable drawing segment moves to Project. The old names will no longer resolve, so this file has to follow.

The fix is a one-to-one rename: WsHarness becomes Workspace and WdHarness becomes Workdesk. Every other part of the attribute stays byte-identical, including the SerializedClass tag "o3_ept", both ApiName values and the ignored list. I am deliberately not merging the two ApiClass attributes into one with combined flags. The generator emits a separate API name per document, and the Ws/Wd split has to survive. I am also not adding a compatibility alias on the enum. The sibling files are migrating directly, and an alias would leave two spellings in circulation.

In the same header I am removing usings that this class doesn't reference: ProjectCore.Localization, Graphics.Renderables.SchemeView, ProjectCore.Controlers, Package, AppCore.Document, Common.Report, Core.ExportImport and Core.ConnectedCables. The CodeGenAttributes alias and AppCore stay. One risk is that the wire-tally dictionary code below, or a partial part of the class, probably uses a type from one of these namespaces. The compiler will tell me, and I will restore any directive that turns out to be needed rather than qualify types inline.

Other occurrence files that use the old flag names have to be updated the same way, including any not yet touched. Each one needs its DocumentSelection checked so it maps to the matching renamed flag. A test, or a review of the generator's output, should confirm three things. OccWsEndControlPoint and OccWdEndControlPoint are still produced and exposed only in their respective documents. The ignored properties are still absent from the generated API. Serialization under "o3_ept" is unchanged.